Saving a cash bill that is already voided returns its stock to inventory again, so each re-save inflates inventory. A void should return the bill's stock once, when the bill first becomes canceled. Later saves of an already canceled bill should cause no stock movement.

Right now the save method calls voidCashBill whenever the incoming model's Status is Canceled. It never asks whether the bill was already canceled before this save. So every re-submit of a voided bill runs the return again and writes a fresh set of stock movements. The condition has to depend on the transition, not only on the new state. I'll read the stored status before the base save, which is the same point where isNew is taken, for the same reason: after the save the stored record already reflects the model. For an existing bill I'll load it with GetItemById(model.Id). A new bill has no previous status, so I leave it null. That means a new bill submitted directly as Canceled still counts as a transition, and its void logic runs as it does today.

I'm not tracking a flag on the bill that marks it as already voided. The stored status already carries that information. Loading by id costs one extra read per save of an existing bill. I still need to check that GetItemById returns the persisted row and not the tracked instance the caller passed in. If it returned the caller's object, the "previous" status would already be the new one. The test should submit a closed bill with a line, cancel it and submit, then clear the recorded movements, submit again, and assert that no movements appear.